When the serial link gets a setting reply such as "HVU:SET_MCP10.5" on a machine with a German (or other comma-decimal) locale, the value is misread. Text that is not a number after the prefix makes parsing throw. Values should always read with '.' as the decimal point. Non-numeric replies should be dropped like a bare prefix.

Right now ParseResponse checks only that RxBuffer is longer than the prefix ("HVU:SET_SCREEN" is 14 characters, "HVU:SET_MCP" is 11). It then clears the buffer, stores the remaining string and calls float.Parse. float.Parse uses the current culture, so "10.5" under de-DE does not come out as 10.5. Text like "abc" makes it throw with no handler in place, after the buffer is already cleared. I will move the number check into the branch condition with float.TryParse using CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands. The parsed value goes straight into d_Setting_Screen and d_Setting_MCP. A reply that does not parse then falls through to the existing catch-all, just as a bare prefix does.

I am not wrapping float.Parse in a try/catch, because that path would still have cleared the buffer before the failure. Tests should set CurrentCulture to de-DE, restore it in a finally block, and assert that "HVU:SET_MCP10.5" gives d_Setting_MCP equal to 10.5. "HVU:SET_SCREENabc" should join the theory that expects the text to end up in ReceivedString.